The team-change test covers a server refusal and a lack of permission, but not a change attempted while the phone is offline. We want a case showing that a pm who suspends a member with no network sees "Please check your internet connection" and that nothing changes.

ATeamChangeTheServerRefusesShowsWhyAndChangesNothing is a theory. Each case signs in with an email and password, runs a list of phone commands, expects a message, and then checks that nothing changed. Today it has two cases. In one, the pm adds sampler@norvizo.test, who is already on the team. In the other, a sampler tries to suspend a member and gets an authorisation error. Neither case covers the network being down, which is a different failure path. The app has to show "Please check your internet connection" there, not a server message.

The cheapest way in is another InlineData row. Because of the params array, the row can put "net off" before the same suspend commands the sampler case uses, "tap base_datalist 4 TickImage" and "tap suspend_btn". It should sign in as the pm, since the pm is allowed to suspend. That way the only failure comes from the network, not from authorisation. I still need to look at how the test body does its "changes nothing" check after the commands. If it asks the server, it works offline. If it reads the phone's screen, it may need the network back first. The test should pin down both the exact message and that the member's state is unchanged.